The tag editor still switches on the old tag type names: Field, Condition and Loop. The enum is being renamed so its members match what the UI calls these tags: Property, Parameter and ForEach. This control has to follow the rename, or it stops compiling. Loops must keep their special behaviour: the "Delete loop" label and removal together with the paired end tag.

Right now the control maps TagType.Field to the property editor, Condition to the parameter editor and Loop to the for-each editor. It lists those three among the accepted tag candidates and checks for Loop before deleting a loop with its paired end tag. The TagType members are being renamed to Property, Parameter and ForEach. Related enums are renamed at the same time: TagExecutionResult in the report generator, and LoopType and TagDefinitionOptionType in the loop editor. That means the old member names here will no longer resolve.

I am doing a straight rename at each use and leaving the logic alone. The mapping is one to one: Field becomes Property, Condition becomes Parameter, Loop becomes ForEach. The case bodies, the candidate list's membership, the "Delete loop" text and the confirm-then-delete path all stay as they are. I could also rename the editor index constants, but they already read Property, Parameter and ForEach, so they now match. Any persisted tag type strings probably need a check, in case they are parsed by enum name. A test should confirm that each tag type still opens the right editor, and that deleting a ForEach tag still removes through its paired end tag.